SoilStratigraphy3DFEM refers to the shared 3D project by the bare name Project3D. That name is probably no longer unambiguous across the project's modules, so the class may fail to build or bind to the wrong object. It should point clearly at the intended project.

Today `load` builds a `geologicalModel3D` from `Project3D`, its `Borings` and its stratigraphy settings, then calls `CreateVolumes`. `AdjustBoringToMax` clamps `BoringIndex` to `Project3D.Borings.Count - 1`. Every one of these uses the unqualified name. Other code is being moved to fully qualified module paths: reports are to use `MOD_3D_Project.Project3D` and `CountryLookup.DesignSections`, and the stratigraphy form is to use `CountryLookup.Project3D`. So the bare name is probably ambiguous now, or about to be.

I'll qualify each reference as `MOD_3D_Project.Project3D`, matching the reports. I'm not adding an Imports alias, since that would hide which module is meant. The logic stays the same: same arguments, same clamp bound. The form uses a different qualifier, and I still need to check whether both paths reach the same instance. A test should confirm that `AdjustBoringToMax` still clamps against that project's boring count.